The running-text effect in RunningText mishandles words that carry rich-text tags. A word ending in several tags, such as "word</i></b>", is stripped wrongly: text and tag names get mangled, and closing and deferred opening tags come out in the wrong order. A lone "<" or ">" that isn't a real tag can crash parsing. Tags in revealed text should nest correctly, and stray angle brackets should not break the effect.

The leading-tag loop runs while the word starts with "<" and then takes IndexOf('>') - 1 as a length. If the word has no '>', for example a bare "<" or "<b", that length goes negative and Substring throws. The trailing loop has a similar problem. It splits on '<' and takes currents[1] as the tag and currents[0] as the rest. With two trailing tags, "word</i></b>" splits into "word", "/i>" and "/b>". Only the first tag is read, and the others are dropped. It also adds each tag to the end of fixEnd and startTag, which would order tags peeled from the right opposite to how they appear in the word.

I'll peel trailing tags from the right using LastIndexOf('<'). Each pass removes exactly one tag and takes the tag text between that '<' and the final '>'. Since the tags come off in reverse, I record fixEnd.Count before the loop and insert each closing tag at that position, which keeps them in the order they are written, after any closing tags the leading loop already added. For the same reason, deferred opening tags go in at index 0 of startTag. Both loops also get a guard so they stop when the matching bracket is missing. A test should check that "word</i></b>" yields "word" with fixEnd listing i then b, that "x<b><i>" defers b before i, and that a word made of just "<" or ">" passes through without an exception.